The programmer code carries clutter: locals assigned once and read once on the next line, scratch variables that get reused to hold unrelated constants, and casts that convert a value to the type it already has. This makes the configuration loading and PIC16 ISP routines harder to read and review. Tidy these spots without changing any output string, stored attribute value or bit pattern sent to the device.

In the configuration code, the port-list branch reads PinConfiguration into a uint local only to call ToString on it. When the "Time" and "ChargeTime" attributes are missing, the code writes the defaults 6553700u and 20000u into pinConfiguration just to stringify them, so that variable briefly holds values that are not pin configurations at all. I call ToString directly on the property and on the literals, keeping the u suffix so the text stays "6553700" and "20000" and the comment explaining the packed 100/100 time still fits. I keep the pinConfiguration variable where it is declared, because the parsing inside the following try probably still uses it. I need to check that it is still assigned before any read on every path, now that these two branches no longer write to it.

The same pass covers the helpers in other files. Byte2Hex casts to int, but shifting or masking a byte already yields an int. In the 22-bit frame, temp is already a uint, so the cast is redundant. j in PIC16_ISP_Get_Signature and ReadBackData in ReadLock are single-use. Each rewrite must give the same value, and the short-to-int widening in ReadLock formats the same digits. A test should compare the produced strings before and after, for example "000004D2" for a signature of 1234, the two default attribute texts, and the EEPROM write frame.